Under Mono, the test that opens a project through the application's file dialog is unreliable. The dialog starts in whatever folder it last showed, or on the desktop, and will not open a file while that folder is missing. The test should always find its file.

The setup of this test class prepares the application's folders (Models, WordNet) and the test directory dir. It writes language.cfg and places a GermanToRussian.rep repository in dir. The test then drives the file dialog to open something. On Mono, that dialog does not start in the folder we expect. It goes back to the folder it last displayed, which Mono keeps under ~/.mono. Failing that, it goes to the desktop. If that folder doesn't exist, as on a headless build machine or after an earlier test directory was deleted, the dialog refuses to open the file, and the test's result depends on leftover state.

I could try to clear Mono's stored history, but that means editing files in the user's home. Setting XDG_DESKTOP_DIR to dir is simpler. It makes the desktop fallback point at a folder that exists and holds the test files. A short comment will explain why. This probably only helps when Mono has no remembered folder or falls back to the desktop, so the remembered-folder case may still need a look. A test should confirm that the project opens from dir on a clean machine.